The converter's statements do not run against the schema that the core test database is built with. They insert a version reference without an id, then a definition that takes its version reference id from the version reference sequence, and they write counter rows as a plain (MetaId, value) pair. The core fixture only creates the definition and object sequences, so the version reference sequence those statements depend on is missing. The base schema should support these inserts directly, and a test should keep it that way.

Right now the DataCore fixture calls AddCounters with only definition_metaid_seq and object_objectid_seq before CreateTables. The NHibernate fixture makes versionreference_id_seq separately, as one of "the other counters DbManager.CreateNewDb makes". So a database built only through the core fixture has no such sequence. The converter's insert into "Definition" calls currval('versionreference_id_seq'), and that fails there. The "VersionReference" insert also probably needs the sequence as its column default.

I move versionreference_id_seq into the core counter set and drop it from the NHibernate list, so it is created once. Creating it in both places would probably collide when the NHibernate fixture runs on top of the core one. I still need to check that the table definitions really default "VersionReference"'s id to that sequence and "Definition"'s MetaId to definition_metaid_seq. I also need to check that the real database-creation path matches the fixture. Separately, the converter may hit data types that have no stored name, so StoredName should fall back to the enum's ToString instead of throwing on the dictionary lookup.

The test sends the converter's statements inside a transaction that rolls back, so the shared site stays clean. It inserts a version reference and a definition without explicit ids, plus a positional counter row with values 5 and 41. It reads currval of definition_metaid_seq to find the new definition and checks that its name is "S". It then checks that "CurrentObjectId" for MetaId 5 is 41, which pins down that "Counter"'s column order is MetaId first and the value second.